In the menu's long key-binding list, PageUp and PageDown scroll the wrong way: PageUp moves the list down and PageDown moves it up. PageUp should scroll toward the top and PageDown toward the bottom, by the same fixed step, and a test should guard this so the behaviour does not regress.

The menu scroll handler uses a fixed step of 0.35 of the normalized range for the keys. Today PageUp calls Scroll with a negative step and PageDown with a positive one. A ScrollRect's verticalNormalizedPosition treats 1 as the top, so the signs are backwards and each key moves the list the opposite way. The fix is to swap the signs so PageUp adds 0.35 and PageDown subtracts it. The wheel path and the Home/End handling are separate branches, and I am not touching them.

In the key-binding menu test, after opening the "按键控制" page, I let one frame run, find the ScrollRect above Content, and set the position to 0.5 so neither key press hits the clamp at 0 or 1. Pressing PageUp should give 0.85, and PageDown should bring it back to 0.5. I compare to three decimals because the values are floats. After that the existing rebinding steps carry on unchanged.